The message box buttons (OK, Yes, No), the pause menu buttons (Resume, Restart, Quit), the help Next button and the editor's Save button always show English captions. This holds even when the game runs in French, Brazilian Portuguese or Korean, and other text already follows the chosen language. Players in those languages see a half-translated interface. These captions should show the string for the chosen language, and English should stay the fallback, as it is now. The scenes should keep the same layout and the same button objects.

Right now the common scene builder creates these buttons with `Make.Button` and passes a fixed English caption. For the message box and the help Next button it stores `.gameObject` in fields such as `m_okButton`, `m_yesButton`, `m_noButton` and `m_nextButton`. The pause menu buttons are created without keeping a reference. Nothing connects their text meshes to the localization system, so the caption stays whatever string was passed in. The language is picked from the system culture through `tLocalization`. The existing `tLocalizedString` component can probably refresh a text from a `m_stringID` key, so the missing piece is that component on each button's text object.

I'll add a small public static helper in `Common`. It takes the `tButton` that `Make.Button` returns and a string key, adds a `tLocalizedString` to `button.m_textMesh.gameObject`, sets its `m_stringID`, and returns `button.gameObject`. Returning the GameObject lets each field assignment stay one expression in place of the current `.gameObject` access. Each call site stays readable and the fields keep their type. I'm choosing this over adding a key parameter to `Make.Button`, which would touch every caller, including buttons that should not be localized. The English caption stays as the initial text, which gives a sensible default. It is probably replaced once the localized string is applied. The helper is public so the editor menu scene can also wrap its Save button with key "editor_save".

The keys I'm using are msg_ok, msg_yes, msg_no, pause_resume, pause_restart, pause_quit, help_next and editor_save. These still need a check that each one exists in the string tables for every supported language. A missing key could show an empty or raw caption, depending on how `tLocalizedString` handles lookups. I also need to confirm that `m_textMesh` is always set on a `tButton` when `Make.Button` returns, or the helper will throw during the build.

For tests, I'll build the common scene under a set UI culture with a fresh prefs folder. Then I'll assert that `tLocalization` picks the expected language: French for fr-FR, Brazilian Portuguese for pt-BR, Korean for ko-KR and English for an unsupported culture such as ja-JP. I'll also assert that a known key resolves to the matching string. The culture must be restored afterwards. A further check could confirm that the button text objects carry the expected keys.